The starting maximum health and the health-bar width calculation each hard-code the literal 1000. If someone changes the starting health in one place but not the other, the bar is drawn at the wrong width. Both should follow one shared starting-health value.

On each restart the setup code resets the static MAX_HEALTH to 1000, because statics survive Application.LoadLevel. Separately, in the GUI branch that sets currentHealth to MAX_HEALTH, the bar width is computed as currentHealth / 1000 * btnHealthWidth / 1.23f. These two 1000s only agree by coincidence, and nothing ties them together. I'll route both through INITIAL_HEALTH so a single edit changes the starting health and the bar's full-scale reference together. I still need to confirm that it is declared with the value 1000, which keeps current behaviour unchanged.

I'm dividing by INITIAL_HEALTH rather than MAX_HEALTH in the bar formula so the scaling reference stays fixed even though MAX_HEALTH is a mutable static. I still need to check the types of currentHealth and INITIAL_HEALTH. If both are integers the division truncates, exactly as it does today with the literal. A test should confirm that right after a restart the bar in that branch is drawn at btnHealthWidth/1.23f.